The choice-clarity check for report pages is checking the wrong view. It should confirm that the feedback-only overview shows the report title, the "Respuesta del servidor" heading and the state text. Today it looks for these in whichever detail text is left open at the end, which is the full view. So a broken overview can still pass. Both variants must still fit the 466-pixel wrap width.

In VerifyChoiceClarity I open the feedback-only details with OpenChoiceDetails(true) and wrap choiceDetailText into overview. Then I call OpenChoiceDetails() for the full view, which overwrites choiceDetailText. The title, "Respuesta del servidor" and stateText checks come after that, so they read choiceDetailText when it holds the full view. The overview's content is never checked for them; only the width of its lines is. That matches neither the intent nor the summary comment, which claims both variants carry those strings.

The fix I want is to capture choiceDetailText into a local right after opening the overview, before the second OpenChoiceDetails call. The three Contains checks then run against that local. Reopening the overview at the end would be worse: the comment says the full view is deliberately left open last. The width checks on overview and englishDetail stay as they are. I'll also reword the doc comment so it says the content requirement applies to the overview, while the 466-pixel limit applies to both. The check now pins down that the overview itself includes title, heading and state.